The portal data layer's sub-code lookup returns the wrong list. Asking for the sub-codes of one subsystem, type and code can hand back a list cached for a different type, because calls that differ only in Subsystem or Type share one cached entry. For example, DEMOGRAPHIC and SPECIAL_NEEDS sub-codes for the same code get mixed up. The portal's cached list may also collide with the shop layer's list of the same codes. Each distinct subsystem, type and code should get its own correct list, whichever layer reads first.

Today `APIGetAppSubCodes` in EVROLIN.Data builds its cache key as "ApplicationSubCode - CUS || SPECIAL_NEEDS || " followed by the code. Its own doc comment admits that only Code is in the key. Whatever Subsystem and Type the first caller passes, that result sits in `HttpRuntime.Cache` under a key naming CUS and SPECIAL_NEEDS. A later call for another type with the same code gets the stale list.

The shop-side AppProvider keeps its own list of the same sub-codes. I suspect its key uses the same "ApplicationSubCode - " prefix. If so, the two layers could overwrite or read each other's entries, and those entries probably hold different element types. I still need to check the shop key's exact format.

My fix is to build the key from the actual Subsystem, Type and Code. I will also give it a portal-specific prefix ("PortalApplicationSubCode - "), so it cannot meet the shop layer's key whatever that key looks like. I considered reusing the shop's key format so the two layers share one entry. I am rejecting that, because the layers return different shapes (the portal returns `AppSubCodeParameters`), and sharing one cache slot between shapes is fragile. The doc comment needs rewriting to match the new key.

The test should seed DIET sub-codes across two types. The existing `SubCode` helper needs an optional type argument that defaults to DEMOGRAPHIC, so current callers keep working. The test should have the shop layer read CUS/DEMOGRAPHIC/DIET first and expect two entries. It should then check that the portal returns HALAL and VEG for DEMOGRAPHIC, and only GF for SPECIAL_NEEDS. Together these cover both the cross-layer collision and the cross-type collision.